When a player confirms aborting an ongoing treatment to switch to another patient, the abort event reports the health of the newly selected patient, not the patient actually being treated. The abort should carry the treated patient's own health so records stay accurate.

In OnAbortConfirm, two events go out back to back. SFSRequest_AbortTreatmentEvent gets MyPlayer.main.treatingPID and ongoingTID, which identify the treatment being abandoned. Its health value, though, comes from activePatient.CalculateHealth(). At this point activePatient is probably the patient the player has just picked, the one the following SFSRequest_AddTreatmentEvent uses together with tempTID. So the abort event pairs one patient's ID with a different patient's health whenever those two patients differ.

The fix is to look up the patient by treatingPID through Global.Patient.GetPatientById and use that patient's CalculateHealth(). I'd rather not change which patient activePatient points to, since the add-treatment call relies on it meaning the new target. Edge cases still need a look: GetPatientById could return null if the treated patient is gone, and this code does nothing to guard against that. A test should abort while switching between two patients with different health and check that each event carries its own patient's health.